Combo boxes that have item event menus enabled pick up a fresh copy of their add, modify and delete item handlers every time this setup code runs on them. A single menu action then fires its handler several times. Each action should run exactly once, however often the combo box is set up.

Right now, after m_mthSetComboBoxListItem(cbo), any combo box with m_blnEnableItemEventMenu set gets m_mthComboBox_Additem, m_mthComboBox_Modifyitem and m_mthComboBox_Deleteitem attached to evtAddItem, evtModifyItem and evtDelItem. If this path runs more than once for the same control, probably on each focus or load of the control, the handlers pile up and an add or delete runs twice or more. I could keep a per-control "already wired" flag, but that adds state that has to stay in step with the control. Unsubscribing each handler right before subscribing it is idempotent. Removing a handler that was never attached does nothing in .NET, and delegates to the same method on the same target compare equal, so the first run is fine too.

The same pattern sits in two other forms of this module, and I will fix those the same way. A test should run the setup twice on one combo box, raise each event once and check that each handler runs exactly once.